Spell area tooltips are built as RTF, but the spell name and notes go in raw. A name with braces or backslashes, such as "Fireball {6d6} C:\temp", breaks or garbles the tooltip, and multi-line notes collapse into one paragraph. Tooltips should show the exact text, one line per note line.

Right now the ToRtf method on the spell area appends SpellName inside a bold group and SpellNotes as one paragraph, both unescaped. In RTF, braces and backslashes are control characters. A name like "Fireball {6d6} C:\temp" therefore opens stray groups or turns "\temp" into a control word, and the tooltip shows something other than the name. A newline in the notes is not a paragraph break in RTF either, so "6d6 fire" and "Reflex {half}" would run together. I'll escape both fields through RtfHelper.Escape and then turn each "\n" in the escaped notes into "\par" plus a newline. Escaping comes first so the inserted \par is not itself escaped. The comment about notes layout needs updating to say there is one paragraph per line.

The grid tooltip test should use a name with braces and a backslash, plus two-line notes containing braces. It should assert that TooltipLines gives back three lines: the name verbatim, "6d6 fire", and "Reflex {half}". Whether "\r\n" input needs the same handling probably deserves a look.